Quests for earning gold and for dealing total damage never advance. Gold won in multiplayer matches or campaign victories, and damage done to the opponent, should count toward the current user's unfinished quests of those types, so players can complete and claim them.

QuestInterface already has IncreaseProgressOfQuest, which clamps CurrentProgress at MaxProgress, but nothing feeds match outcomes into it. The callers only know an event such as "earned this much gold" or "dealt this much damage". They do not know which quests exist. So I want a single entry point keyed by QuestType that walks GetCurrentQuests and bumps every matching quest that is not yet completed. I skip completed quests so they are left untouched, and the clamp still guards overshoot. I prefer this to making each game component search the quest list itself, because that would duplicate the filtering and the completion check.

Both callers need to change. In MultiplayerRewardComponent I pass the awarded gold, plus damage computed as the opponent's starting HP minus remaining HP, floored at zero. CampaignGameComponent counts damage on every finish but gold only on victory, using the user's gold delta. A test should assert that a multiplayer win completes the EarnXGold quest.